The example program that ships with the library has no test behind it. Today the only related test writes example/sample.vsf when VALSAFEN_WRITE_SAMPLE names a path, and otherwise does nothing. Nothing checks that the example, run as its own process the way the README describes, can still load that sample and print the scene. Nothing checks that it reports a bad path properly either. I want the test suite to run the example against the shipped sample and against a missing file, and to fail when its output or exit code drifts.

Right now WriteSampleWhenAsked reads VALSAFEN_WRITE_SAMPLE as a destination path. When the variable is set, it writes the container built from Instances(3) and VrmGlbBuilder.Build() there. Otherwise the test passes trivially. So the sample in example/ gets regenerated only by hand, and the example program that reads it never runs in the suite. The example can break against the sample, or the sample can go stale, and nothing catches it.

I'll turn this into a real test. It finds the repository root from the test source file's location, using CallerFilePath and going two folders up. It always points at example/sample.vsf there. The environment variable stays as a switch that overwrites that file first. Its value no longer matters, only whether it is set. This keeps one known location and one way to refresh it.

I want to run the example as a separate process rather than call its entry point in-process. The README tells users to run it that way, so the exit code and the console text are what count. I'll start "dotnet" with Valsafen.Example.dll from AppContext.BaseDirectory. That probably means the test project must reference the example project so the dll gets copied next to the tests, and that still needs a look. I'll redirect both streams and read stderr asynchronously while reading stdout to the end, so neither pipe fills up and deadlocks. The wait is capped at 120000 ms and asserted, and the two streams are concatenated for the checks.

The assertions pin down the happy path: exit code 0, "[InstancedMeshRenderer] 3 instances", a "[MeshRenderer]" line, and the skinned mesh summary with 8 vertices, 6 triangles, 2 blend shapes and 5 bones. They also check "blend shape 0 weight 100", which shows the VRM components applied. For the wrong path, missing.vsf should give exit code 1. The output should contain "missing.vsf failed: Exception: " followed by StringTable.Text621(). I'll compare against that table entry rather than spell out the message.